The config loader reads the install configuration twice: once from the default folder and once from the installation folder. The second result is called `installConfig2`, which does not say where it comes from. Give that variable a name that shows its source folder, so the two-step load is easier to follow. Behaviour must not change.

At present the loader deserializes `fileInstallConfig` from `defaultPath` into `installConfig` and passes it to `AdminConfig.installConfig.Load`. It then deserializes the same file from `installPath` into `installConfig2` and loads that as well. Because `installConfig2` looks like a generic second copy, a reader has to check the path argument to see that it is the installation-folder copy. Renaming it to `installInstallConfig` ties the name to `installPath`, matching how the nearby `featureLabels` load is explained as coming from the installation folder.

This is a pure rename of a local. It is used only in the next call, so nothing else needs changing. The load order, default first and then install, stays as it is. The similar renames of numbered temporaries elsewhere follow the same idea. No new test is needed beyond confirming that the config loading still builds and loads the same values as before.